The build emits many warnings about locals that are assigned but never read: discarded return values, a count and capacity read only to advance a save stream, an unused nav graph ID and item list. They bury real warnings. Clear them without changing behaviour, including save loading and side effects.

In this file, three places keep values that nothing reads. The old tracked-group load path stores two ReadInt32 results in `count` and `capacity`, but the reads exist only to advance the stream before `trackedItemGroups` starts empty. The unstock path keeps the bool from `lists.RemoveItem(item)`. The reachability check takes `NavGraphID` into `navGridId` and allocates an empty `List<Item>`, and uses neither. Deleting the calls outright would be wrong where they have side effects. The two reads must stay, or older saves would go out of alignment. `RemoveItem` must still run. Only the nav ID read and the list allocation can go entirely. The null check on `NavGraphNode` stays, and its comment needs trimming so it stops mentioning the ID read.

The same cleanup applies across the other job, stockpile and nav-graph files: keep calls like `RemoveWall`, `SpawnClipping`, `HashSet.Add` and `MergeNodeWithNeighbours`, and drop the variables that hold their results, while the unused `entityManager` locals can go entirely. A load test on an old-format save should confirm that the fields after the tracked groups still read correctly.